The same-clearance matrix wrapper still names the implementation interface and native factory by old qualified paths (RT_BaseTypes, RT_SWIGProxies) and imports Melnotro.Pcb.DataModel.Interfaces. It should match the current namespace layout, as the other rule wrappers now do, so the wrappers build consistently.

SameClearanceMatrixInfrastructure overrides CreateImplementation to return an RT_BaseTypes.BaseImplementation_intf.IBaseImplementation. It creates its native object through RT_SWIGProxies.NativeImplementationFactory.Instance.CreateSameClearanceMatrixInfrastructureImplementation(IntPtr.Zero), then calls SetManagedWrapper(this). Those qualified prefixes probably no longer match where the types live. In the sibling wrappers the factory is now referred to as NativeImplementationFactory, or as Melnotro.Pcb.DataModel.NativeImplementationFactory in the namespaced ones, and they use the short BaseImplementation_intf.IBaseImplementation. The Melnotro.Pcb.DataModel.Interfaces import is dropped across the same set of files, so it is probably unused or clashes with a short name here.

I'll use the short names, BaseImplementation_intf.IBaseImplementation and NativeImplementationFactory, and rely on the file's enclosing namespace and remaining using directives to resolve them. I won't swap in a different long prefix, because the short form matches the other generated wrappers and survives further namespace moves. The override must still create the subclass's native object rather than the base matrix's. ClearanceMatrixInfrastructure, BackDrillingRule, AcuteAngle and ClearanceRuleWrapper already have the same edit, and I still need to check the remaining wrappers. A test should confirm the project compiles and that constructing SameClearanceMatrixInfrastructure yields a same-clearance native implementation linked back to its wrapper.